When a rectangular duct is picked for its air data, it is read as round, so the duct size comes back wrong. The shape is decided by looking for "rect" in the shape name. Ducts written the way MagiComUtils.CreateDuct writes them carry a numeric shape ID, 0 for round and 1 for rectangular. A rectangular duct should report its width and height, not a diameter.

The picked-duct reader in BelviLixMgr decides isRectangular by fetching /Part/Shape/Name, lowercasing it and checking for "rect". Ducts from MagiComUtils.CreateDuct are written with /Part/Shape/ID, where 1 means rectangular. On such a part the name lookup probably falls back to the empty default, so every duct reads as round and the returned size comes from the diameter. The connection data in MagiComUtils is also moving to DuctSize/Shape/ID with the same 0 round, 1 rectangular convention, so the ID is the one coding used across the code. I switch to GetPartAttribute(handle, "/Part/Shape/ID", 0) == 1. I don't keep the name check as a fallback, because two sources of truth would only hide mismatches. A missing ID defaults to 0, which is round, the same outcome a missing name gave before. Bends go through the same path, so they get the same fix. The class summary lists the attributes it reads, so I update it to name Shape/ID and its coding. The duct-read test should write /Part/Shape/ID = 1 with /Part/Width 500 and /Part/Height 300, then assert the rectangular duct type and the size "500;300" next to the flow and sound levels.